The form that shows the device's current mode decides what to display by comparing the received status code against the info/command code constants (the set-reply and release-reply values for normal, emergency and timer). Those constants name requests, not reported states, and their numbering probably does not match the status codes the device sends back, so the form can show the wrong combination of timer, emergency and reply mode, or none at all. Each reported combination of timer, emergency and reply state should reliably select its own display branch.

Right now the status handler takes `eCode` and runs an if/else-if chain against `InfoMode` values: `INFO_RELEASEREPLY_NOTTIMER`, `INFO_SETREPLY_NOTTIMER`, the two `TIMERON` values, the two `NORMAL` values and the two `EMERGENCY` values. Each branch checks `_frmClose` and then updates the UI through an invoked delegate. The trouble is the vocabulary. `InfoMode` describes commands sent to the device, while `eCode` is a reported mode state. Unless the two sets of numbers happen to line up, which they probably do not, a report falls into the wrong branch or into none.

I'm going to compare against a dedicated mode-status enumeration, `ModeStatus`, whose members name the reported states directly. The pairs map as follows: the no-timer release and set become `ModeOff` and `ModeResponceOn`. The timer pair becomes `ModeTimerOn` and `ModeTimerOnResponceOn`. Normal becomes `ModeEmerOffResponceOff` and `ModeEmerOffResponceOn`. Emergency becomes `ModeEmerOnResponceOff` and `ModeEmerOnResponceOn`. The branch bodies and the `_frmClose` guard stay as they are, because the display logic for each state is already right and only the selection is wrong. I could renumber `InfoMode` instead, but it is probably also used for outgoing commands, so changing it could break sending. A separate type keeps the two meanings apart.

The enum has to be defined, or checked, elsewhere, with values that match exactly what the device reports. The spelling "Responce" is unclear, but I'll keep it consistent with the enum definition. I also need to check the other places that interpret this same code and may still compare it against `InfoMode`. A test should feed each of the eight status values and confirm that each one reaches its own branch. It should also check that an unknown code changes nothing and that no branch runs once the form is closing.